The Actor code won't build. It still refers to old names for the visual-effect groups and asset load queues. The shared enums now have a small fixed set: groups Player, Skill, Npc, Other and so on, and queues Front, Normal and Back. The local player, other players and pets must keep loading and showing their effects as before.

When authority is set, Actor sets _mDesc.vfxGroup to eVisualEffectGroup_Self for LocalControl and to eVisualEffectGroup_Other otherwise. When building a pet's description, it puts _mDesc.queue on eAssetLoadQueue.Q3. None of these names exist in the current VisualEffectGroup or eAssetLoadQueue enums, so the file no longer compiles. NpcResManager, DropItem and MissileManager are already moving to the new names. The enum comments give the mapping: Player is the local player's own effects, Other is other players', drops' and missiles' effects, and Back is the last queue, meant for other players' parts and pets.

So Self becomes Player, Other becomes Other, and Q3 becomes Back. The comment that follows says your own pet gets a higher priority, so the branch right after probably raises the queue for your own pet. That branch still needs a look so its queue names match too. Other usages of the old names in the project should be searched for. A test should check that a locally controlled actor ends up in the Player group and a remote one in Other, and that another player's pet loads on Back.